With US local units and the auto-conversion threshold set to 0, sag should show in feet with a foot mark. With metric tables it currently shows the raw metre value with a foot mark, so the number is wrong. Sag should be in real feet whatever unit the tables use.

When the threshold is 0, the sag formatter returns Math.Round(input, ...) followed by "'". `input` is the value in the tables' stored unit. By then `convertedInput` has already been scaled to inches, using FromMetersToInchesFactor for metric tables, but the zero-threshold branch ignores it. A metric sag of 0.4944 m therefore comes out as "0.49'" instead of roughly 1.62 ft. The same pattern appears in three places in the formatter, so all three need the same fix.

I will reuse `convertedInput` and divide it by FromFeetToInchesFactor before rounding. I will not convert `input` to feet separately for each table unit, because unit handling already happens once when `convertedInput` is built. The two-decimal format and the rounding to the configured decimal places stay the same. The comment above the US branch also needs rewriting, since it claims the value is deliberately left unconverted. For the test, I am extending the metric-tables case. The inputs are a 250 ft span and 59 F, and the existing check expects "19''" and "754 lbs". After the threshold is set to 0 and the calculation runs again, the sag should read "1.62'" and the tension should still read "754 lbs".